Two bugs in RoleAttribute need fixing. When an energy-effect buff prefab cannot be found, the role code throws a null reference exception instead of simply skipping the buff swap. Separately, a character's total defence is computed from the wrong value, so defence buffs have no effect and defence percentages leak into flat defence. Missing prefabs should be tolerated quietly, and defence should reflect buffs plus equipment.

When swapping energy-effect buffs, the code asks m_BuffControl.GetBuffPrefab for a GameObject and calls GetComponent<BuffBase> on it straight away. In one place it already logs a warning "There is no BuffPrefab …" when the prefab is missing, but it then dereferences pgo anyway and crashes. Near warGUIcontinuousFire it does the same thing twice, for m_EnergeEffectBuffCur and m_EnergeEffectBuffNext. Each call is already followed by a guard that returns if the BuffBase is missing. So I only need a conditional on pgo that yields null, and the existing early return handles the rest. I'm using Unity's implicit bool check, not ?., because ?. skips Unity's overloaded null check and would not treat destroyed objects as null. I keep the warning as it is.

The attribute recompute sets m_Defence from m_DefencePer plus m_DefenceEquip. Every sibling line pairs its Buff field with its Equip field, so this is clearly a typo for m_DefenceBuff. It also reads m_DefencePer before that field is updated on the next line. Tests should check two things: that a missing next or current buff prefab returns without throwing, and that m_Defence equals buff defence plus equipment defence, unaffected by percentage values.